The factory methods for the video view component each build their object in a temporary local variable and then return it on a separate line. The extra lines and mixed indentation add clutter. I want each method to return the new object directly, with no change in behaviour.

In this factory class, CreateComponent, CreateCheck, CreateCompiler and CreateUncompiler each declare a local named ret, assign a fresh SF_EVideoView, SF_EVideoViewChecked, SF_EVideoViewCompiler or SF_EVideoViewUncompiler to it, leave a blank line, and then return it. One of them also has a stray tab-indented blank line. The local does nothing: nothing is configured on the object before it returns. So each body can be a single return of the new instance. The classID parameter is already ignored, and it stays ignored.

I'm leaving CreateImage and InitialComponent alone, because they may do real work and this is only a tidy-up. Nothing outside this file should need to change, since the signatures and return types stay the same. There is no new logic to test. The existing checks, that each factory method returns a new instance of the right type, should still pass.